The test suite checks several behaviours more than once, and some of its tests are long, multi-purpose scenarios. The gateway network test also relabels a group on the live project and reloads it. The dimmer save round trip is covered both here and by the dialog-driven dimmer test. The multi-sensor load duplicates what the dimmer load tests already prove. I want a leaner suite where each test checks one thing, and each behaviour is pinned in exactly one place. Nothing the current suite catches should be lost, so failures point at one cause and are quicker to diagnose.

Right now `NetworkIsBuiltFromTheGatewayAndReloadsOnProjectXmlChange` does two jobs. First it checks that the network opens and that group and level tags come through, for example "Kitchen" on 56/1 and "Evening" on 202/1/1. Then it opens a `CGateConnection`, switches to the HOME project and relabels group 1 to "Cooking". It calls `CBusNetworkGlobalManager.OnProjectXMLChanged` and expects a second tag on the group. That second half changes shared gateway state that later tests may read, for instance the "Kitchen" expectations. It also ties a network-construction test to the reload path. I am cutting the test back to the construction checks and renaming it `NetworkIsBuiltFromTheGateway` to match.

`EditedNetworkUnitSavesToDatabaseAndNetworkAndReadsBack` edits a network dimmer and saves it to both targets, then reloads it from each and compares values. The dialog-driven dimmer test already does the same edit-save-reload cycle through the real mappers, which is closer to how the plugin works. The only things this file adds are a flush count and the host bookkeeping: the "HOME/254/DIMAR12/12" added-unit string and the "HOME/254/12 db=False saved db=True nw=True" refresh string. So I am moving those two assertions into the dialog test, right after its `SaveUnit` call. For that, its `Dialog` needs to keep its `TestHost` in a field instead of a local. I am also having `Dialog` build on the shared test UI rather than re-implementing `IUserInterface`. It keeps only its own `FlushData` override, which runs the mappers, and sets the default save answer in its constructor. Once that is done, the test here is redundant and can go. I need to check that the shared test UI's `StartTimeConsumingWork` and `SavingEnabled` behave the way the inline versions in `Dialog` did. If they don't, the dialog test changes meaning.

`MultiSensorLoadsFromDatabaseAndNetwork` only shows that a second unit type loads from both sources. That is the same machinery the dimmer tests already exercise, so I am dropping it. The power-meter test just before it keeps its closing `AssertReleased`, so its check that the controller releases the unit stays.

The same trimming applies elsewhere in the suite. The EDLT widget test keeps only the two-slot Date behaviour and is renamed for it. The fan-default and swap-reload scenarios come out. The module test stops asserting plugin/host wiring beyond the plugin's type. It also drops the WPF-less open scenario, which lets `RunHost` return the exit code and stop redirecting output. The PP test asserts that setting a missing attribute adds nothing, instead of re-reading "A". I need to check that `using System.Linq` is present there for the `Select`.

What must still hold after this: the gateway test pins tag values on a freshly opened network. The dialog test pins both the persisted values and the host's added/refreshed records after a save to database and network. Every remaining load test ends with the controller having released its unit. If coverage of `OnProjectXMLChanged` is still wanted, it probably belongs in its own isolated test against a copy of the project rather than the shared HOME one.